In the three-phase firmware upgrade routine, the local string that holds what the meter sends back is named `meterCMD`. That name looks almost the same as `pProtocol.MeterCmd`, which holds the command being sent. Anyone reading the status check, the block-size read, the activation polling loop or the MD5 comparison has to stop and work out which is the request and which is the answer. The local should have a name that plainly marks it as the meter's reply. Nothing about what the upgrade actually does should change.

Right now the upgrade method declares a local string `meterCMD` and uses it for the result of every `pProtocol.Read()` call. First it is the reply to the status-word query, with command "001200002C0000FF0600", which must carry "01" at characters 2–3 before any pages are sent. Then it is the reply to the block-size query. Next it is polled in the activation loop, where it is compared against "03" and "00". Finally it is the reply to the MD5 query, and the last 32 hex characters of that reply are parsed into a 16-byte array. On each of those steps the line just before assigns a command string to `pProtocol.MeterCmd`. The two names differ only in case and in the `pProtocol.` prefix, but one is outgoing and the other incoming. That is easy to misread, especially in the retry loop, where the command is set on one line and the read happens on the next.

The fix I want is a pure rename of the local to `reply`. It is short, and in most places it appears it sits directly beside a `Read()` call, so the meaning is obvious. I considered a more specific name like `meterReply` or a separate variable for each query. Separate variables would force me to restructure the final `string.IsNullOrEmpty` check after the MD5 loop, which depends on the same variable still holding the last read. A single renamed local keeps that flow exactly as it is. Splitting into several variables would turn a readability change into a logic change, and that is not what this is.

Scope matters here. I will touch only identifiers and leave every literal, index, comparison and `goto ExitCode` path alone. That includes `Substring(2, 2) != "01"` in the initial check and the `Substring(2) == "03"` and `Substring(2) == "00"` comparisons in the activation loop. The two forms are not equivalent: one reads exactly two characters, the other reads from position 2 to the end. That difference is worth a separate look on its own, but folding a behavior change into a rename would hide it. The `Length - 32 + 2 * j` slice for the MD5 also stays as is.

I also have to make sure no reference is left behind. The block-size reply is probably parsed somewhere between the status check and the page-sending loop, and there may be other reads later in the method that I haven't walked through yet. Every remaining use of `meterCMD` in the method needs the same rename. The compiler will flag any I miss, since the old declaration goes away. I also need to confirm that no field, parameter or other local in this class is already called `reply`, because a same-named local would shadow a field without any error.

The comments stay valid after the rename. The note about the status byte at characters 2–3 and the note that the MD5 is taken from the last 32 hex characters of the reply don't refer to the variable name, and "reply" now matches their wording.

For testing, the behavior must be identical, so the useful checks are regression ones against a mocked protocol. With a status reply whose characters 2–3 aren't "01", the method should log failure and exit. A null or empty read in the activation loop should be retried per `iResend` before failing. With an MD5 reply, the parsed 16 bytes should still be taken from the tail of the string. Running an existing upgrade path end to end with a known-good meter response and getting the same log sequence is the main assurance.